The piece pool's naming is hard to follow. The per-prefab record keeps child transform data in fields called `poss` and `quats`, and the method that hands out a pooled copy calls the copy's root transform `folder`. None of these names says what the value is. This is a readability cleanup. Anyone reading or changing the reset logic should see at a glance that it restores each child's local position and rotation and then places the root. Behaviour must not change.

Today `PrefabInfor` stores, for each prefab, two lists filled in child-index order when the pool is built: the local position and local rotation of every child. When a copy is reused, the loop walks the copy's children and writes those stored values back by the same index. It also zeroes the velocity of any rigidbody that is not kinematic, then sets the world position and rotation on the copy's own transform. The logic is sound. The trouble is that `poss`, `quats` and `folder` hide the meaning. "folder" suggests an empty container, when it is really the root of the pooled piece.

I am renaming the two lists to `positions` and `rotations` and the local to `root`. I could fold the two lists into one list of a small struct, which would make the index pairing explicit. That changes structure, though, and this pass is only about naming, so the parallel lists and the comment about matching child order stay. The fields are public members of a private nested class, so nothing outside `PiecePool` can read `poss` or `quats`, and only this file needs updating. The same naming pass is also happening in neighbouring scripts.

Nothing in the runtime path should differ. The order in which children are recorded, the index-based restore, the rigidbody velocity reset and the final placement of the root all stay as they are. A reasonable check is that a piece taken from the pool twice comes back with every child at its prefab-local pose and the root at the requested position and rotation.